The PvP duel test treats every arena duel as a timeout loss: the comment says neither fighter falls and the 90 s clock ends it. Now that the level 25 role can defeat the level 1 guard, the test should check the real outcome. It should confirm the result window reports a win with the guard's rank, and that reopening the arena shows the new rank, one try spent and the duel in the record. That way ladder progression is guarded end to end.

Right now the test picks the third opponent (data.opponent[2]), waits up to 3000 frames for pvp_result_ui_window, clicks Exit_btn and checks we are back in MainCityState. The comment assumes a loss because the fighters find no combos. That only proves a result screen shows up. It says nothing about who won or whether the ladder changed. With the level 25 role against a level 1 guard, the outcome should be a win, and a win should swap ranks. I'll replace the stale comment and assert directly on the result window. The rankChange node must be active, and the win_rank label must equal the opponent's rank as a string. I use Label() and HostSession.Find rather than internal state so the test checks what the player sees.

After returning to the main city, I click mainCity3D_ui_window/pvpRoot/pvpBtn again. There is an edge case: the window can open before fresh data arrives. So the wait also requires PVPSys.m_data[0] to be a different object from the data captured earlier. This is a reference comparison, so it relies on the refresh replacing the entry. I then check three things. The self_info/cur_value label shows the guard's old rank. The times_value label reads "4/5", which probably means five daily tries with one spent. The first record's newrank equals that rank. Together these pin down the rank swap, the try counter and the history entry.